Call sites disagree about what the engine output kinds are called. Across the designer, comparison, tooltip, research and performance code the same distinction appears under many names: shaft, power, horsepower, mechanical power, fixed sea-level power, thrust, jet, fixed sea-level thrust. So the code cannot agree on one type and does not build cleanly. I want one consistent pair of output kinds, power in kilowatts and thrust in newtons, used everywhere. Displayed labels and units ("Power"/"Thrust"/"Output", "kW"/"N") must keep behaving exactly as they do now.

In this file the aircraft comparison view picks a unit for each side. It shows "kW" when that aircraft's engine reports fixed sea-level power in kilowatts and "N" otherwise. It labels the output row "Power" only when both engines are kilowatt-rated, "Thrust" only when both are newton-rated, and "Output" for a mixed pair. The airframe parameter panel also branches on the same check to draw the "Engine Power @0m (kW)" row. All of this compares against FixedSeaLevelPowerKilowatts and FixedSeaLevelThrustNewtons, while neighbouring code compares the same OutputKind property against Shaft, Power, Horsepower, Jet, Thrust or MechanicalPowerKilowatts. That many spellings for two concepts is the real problem. The enum is probably being reduced to the two members every site actually means, PowerKilowatts and ThrustNewtons.

I could keep compatibility aliases in the enum so nothing has to be touched at once. But that would leave the same confusion in place, and every future reader would still have to work out which names are equivalent. Renaming every comparison to the two canonical members is mechanical, and it makes each check say what it means: the unit the output is measured in. The comparison logic itself stays as it is. The label check still requires both sides to match, the unit is still chosen per side, and anything that is not power still falls through to "N".

The mixed case needs attention. The label check tests power explicitly and then thrust explicitly, and anything else yields "Output". If an engine could ever carry a kind other than these two, it would get "N" as its unit but would not count as thrust for the label. That is acceptable, but the enum definition still needs a look to confirm only two members remain. The engine-count clamp to at least 1 is untouched. Every other file that references the old names has to move over in the same step, or the build breaks. That includes the research calculator, the performance calculator's takeoff efficiency and cruise shaft power branches, the blade recommendation, and the tooltips that key "jet" wording off thrust.

A test should fix the comparison row label for three cases: "Power" for two kilowatt engines, "Thrust" for two newton engines, and "Output" for a mixed pair, each side keeping its own unit. It should also confirm that a power-rated preview draws the "Engine Power @0m (kW)" row.